There is no single way to ask whether two OAuth token secrets are the same token. One check compares only the keys and another only type and content. Callers need one check that matches both keys and secret value, without each comparing fields by hand.

Today `OAuthTokenSecret` has two checks. `TokenEquals` matches on the keys: token type, service, scope, profile, and the service scopes compared as a set, with null taken as empty. `TokenEqualsBy` matches only type and `Secret`. A caller deciding whether a token it holds is the one already stored would have to call `TokenEquals` with every field of the other token and then compare `Secret` itself. The file storage's `StoreToken` replaces a stored token with the same keys; a caller that wants to skip an unchanged token probably needs exactly this combined check.

I'll add a small method that reuses `TokenEquals` with the other token's fields and compares `Secret` ordinally, as `TokenEqualsBy` already does. I won't override `Equals`, because that also requires `GetHashCode` and would change how tokens behave in sets and dictionaries. A null argument gives false.

Tests should pin down these cases:
- the same keys with a different secret are not equal;
- service scopes listed in a different order still match;
- a null argument gives false;
- two tokens whose secrets are both null compare equal.